The alert settings page has two problems. The "bring family and pets" entry is enabled after a fixed short delay, not once the page's push settings have loaded. On a slow connection it can become active before the settings have arrived. Also, when a settings request to the server fails, the exception is caught and dropped silently, so the user gets no sign that anything went wrong. The entry should become available only after loading has finished. Users should be told when the server cannot be reached. Each request's HTTP client should be released when the request is done.

Right now the constructor calls Firstload, which is an async void method, so nothing can wait for it to finish. Setfamilycanadd then guesses by awaiting Task.Delay(500) before it sets isfamilycanadd to true. The flag does not depend on whether loading has completed; it only depends on half a second passing. On a slow network the flag flips while isLoading is still true and the settings are not there yet.

The fix is to have Firstload return a Task. The constructor keeps that task in a field, and Setfamilycanadd awaits that field in place of the delay. I won't try to make the constructor itself wait, because constructors can't be async. Leaving the task in a field and having the existing fire-and-forget continuation await it keeps construction non-blocking. Setfamilycanadd stays async void, which is acceptable because it only sets a flag. There is one edge case to watch. If Firstload throws outside its own try, the await in Setfamilycanadd will rethrow inside an async void method. I should check that Firstload's body keeps its own exception handling so the flag still gets set. I also need to check whether anything else calls Firstload and expects a void return.

In the push-setting update method, the empty catch gets the same App.ShowToast error ("无法连接服务器，请稍候再试") that other view models are getting. The HttpClient instances in both requests become using declarations so each is disposed after its request. A test should confirm two things. First, isfamilycanadd stays false until the settings request completes, including when that request is slow. Second, a failed pushsetting call shows the toast and does not crash.